There is no way to see the subscription bar's current display state from outside SubscriptionBinding. It only shows up indirectly through the GameObject. Tests need to check whether the bar is Minimal, Closed or TopBarVisible on each screen, so the component should expose its current state.

At the moment, SubscriptionBinding.Init receives a displayState cell. It subscribes isActive to SetActive, and a click on the binding's GameObject sets displayState to Expanded. The value itself stays inside Init's closure. Anything holding only the MonoBehaviour, such as a test that finds the "subscription" object and calls GetComponent, cannot read the state. I plan to add a public state field of type DisplayState to the component. Inside Init, I will subscribe displayState on the same tracker, so the field mirrors every change and the subscription is disposed together with the others. I could instead expose the reactive cell itself, but a plain field is simpler to read in assertions and keeps callers from writing to the cell. I should check that subscribe pushes the current value right away, so the field is accurate before any change. Otherwise it would sit at its default, Closed.

A test should pin down the sequence. The bar is Minimal on the start screen and its GameObject is inactive while loading. After finishing a level the bar is active and Closed. It becomes TopBarVisible on MoreGames. I will also drop the now-unused dispose using.